The force-directed layout core and its group node force handler are hard to read and maintain. The force calculator they build, the integration (heat) strategy, the movement strategy, the termination criterion and the edge length initializer are all referred to by short, meaningless type and member names, and one doc comment even describes initializer order by such a name. Anyone tuning group-node containment or debugging convergence has to guess what each piece does. These types and members should carry descriptive names everywhere they are used. Layout results must stay exactly the same.

Today `GroupNodeForceHandler` builds, for each filtered group node, an inner force and an outer force of type `ggbl`. The inner one wraps a `bgD4` box inset by the node's padding and uses `ggbl.VgbU`. The outer one wraps a `GroupBoundaryForce` box grown by `margin` on every side and uses `ggbl.ggbJ`, with `dgbr(ggbl.fgb9)` called on it. Both get `ugbS(10d)`. The margin is `Math.Min(width, height) / 10d`. The forces go into `innerForces`, `outerForces` and `rootForces` maps and lists and end up in `nodeForces`, which `NodeForceProvider` hands out through `GNjL`. In the same file, `ForceDirectedLayoutCore` creates an `egJ2`, an `Ngwv` and an `ngw9`, and registers a `qgJG` initializer. None of these names says anything. From how they are used, `ggbl` is a weighted force calculator. `ugbS` sets its weight factor and `dgbr` sets its time model. `egJ2` adapts per-node heat, `Ngwv` adds a momentum push, `ngw9` decides convergence, and `qgJG` initializes edge lengths.

I am giving them descriptive names: `WeightedCalculator` with `SetFactor`, `SetTimeModel`, `Linear` and `Constant`, plus `AdaptiveHeatController`, `MomentumForce`, `ConvergenceMonitor` and `EdgeLengthInitializer`. The doc comment on the `ForceDirectedLayoutCore` constructor also has to say "edge length initializer" instead of the old name. I considered adding wrappers or aliases over the old types so that only this file changes. That would leave two names for each concept, and the types are internal, so a straight rename is cheaper and clearer.

One point needs care. The inner force currently passes `ggbl.VgbU` as its model, and the outer force passes `ggbl.fgb9` to `dgbr`. I plan to map both to `WeightedCalculator.Constant`. Before I do, I have to confirm in the calculator class that those two old members really are the same constant profile. If they differ, collapsing them silently changes how the inner force behaves, and I would need two distinct names instead. In the same way, I have to check that `ggbJ` really is the linear profile before calling it `Linear`.

The rename reaches well beyond this file. `NodeForceProvider` overrides `GNjL` from `xgjZ`, so the base declaration has to return the renamed list type, or the override stops compiling. `JgH6.ENjN` returns a list of these calculators and needs the same treatment. That class's `NNDI` also moves from `rgKi` to `Point3D`, so every `ygUt` implementation has to follow. `WgKf` takes the heat controller and momentum through `Qgbd` and `fgKz`, and `EgKI` calls `ComputeHeat` and `Apply` on them, so those signatures must use the new types. Every other user of the calculator, the heat controller, the momentum force, the termination criterion and the initializer also needs a look. That includes the generic arguments to `CreateNodeDataMap` and `DisposeDataMap`, including the one in `Cleanup`.

The behaviour in this file must not move at all. The margin formula stays, as does the `10d` factor on both forces, the `(0d, 1d)` constructor arguments, and the 5-unit default padding. `Cleanup` still nulls both fields, so calling it twice remains harmless. The order of registration in the constructor stays as it is: the optional default module first, then the edge length initializer, then the standard module and `ConfigureStages`.

A test should run the force-directed layout on a graph with nested group nodes and check that node positions match those produced before the rename, or at least stay within a tight tolerance. A targeted check should confirm that children stay inside their group's padded bounds. It should also cover a group whose padding is wider than the node, where the comment notes the margin turns negative, so that edge case behaves as it did before. A second `Cleanup` call should be exercised as a no-op.